The map grids' right-click menu has no way to start the AutoTune wizard. Users who want to auto-tune a map have no entry point from the grid they are editing. Choosing AutoTune in a grid's context menu should open the wizard modally on that grid.

Each map grid in the main form has a context menu, and its items are probably shared across grids. A handler for a shared menu has to find out which grid it was raised for. The only reliable route is from sender: cast it to the ToolStripMenuItem, take its Owner as the ContextMenuStrip, then take that strip's SourceControl as the DataGridView. That follows the usual pattern for shared menus. Holding a field for the "current grid" would be the other approach, and it goes stale easily. The wizard class, AutoTuneWizard, lives in the SYVERIO.CalneDor namespace, so the form needs a using for it. The wizard takes the grid in its constructor and is shown with ShowDialog. That keeps the user from editing the grid while the wizard runs.

The casts assume the item always sits in a ContextMenuStrip that is attached to a DataGridView. If the item were ever placed in another menu, the cast would throw. The item still has to be wired up to this handler in the designer for each grid's menu. A test should open the menu on two different grids and check that the wizard gets the grid the click came from.